Our GNetPlus devices are more and more often reached through serial-to-Ethernet converters, but the port class only opens real COM ports. Please let a port name of the form TCP:host:port work anywhere a COM name does: open, send, receive and close should behave the same. The port list should also include TCP ports named in the program's config under a TcpPorts setting (entries separated by ";"), after the COM ports. For troubleshooting, we also need a way to watch traffic: with IsMonitorIO on, an OnMonitor event should report each request, each answer, and each open and close with its result.

Today clsCommPort wraps a single System.IO.Ports.SerialPort. DataReceived posts comEvReceive, and doCommAnalyze later checks IsOpen and BytesToRead, reads the bytes into a temporary array, fills m_bRxBuffer and raises a parameterless OnComm. Send writes to the SerialPort only when it is open. PortOpen just reflects SerialPort.IsOpen, and NumOfPorts only counts COM ports. So nothing in the class can reach a device over a socket, and callers cannot see the raw bytes going in either direction.

I want TCP to go through the same path as serial, so the protocol layer does not notice the difference. A port name starting with "TCP:" (IsTcpName) makes the PortOpen setter connect a TcpClient to the host and port taken from splitting the name on ":". A background thread reads the stream, appends the bytes to a locked m_oTcpRx list and calls PostEvent(comEvReceive), just as DataReceived does. doCommAnalyze then only has to call BytesToRead() and ReadBytes(), which pick the socket buffer when m_oTcp is set and the SerialPort otherwise, and check PortOpen in place of .IsOpen. I prefer this to a separate TCP subclass or a swapped-in Stream. The re-entry counter, the resync timing, the m_iRxMaxLen cap and the OnComm ordering all live in doCommAnalyze and should not be duplicated.

Edge cases. When the remote side closes or the read throws, the receive thread clears m_oTcp, but only if it still points at the client it was given, so a reopen is not undone by an old thread. The setter closes any existing TCP client before opening anything, so switching between TCP and COM, or reopening, starts clean. A failed connect lands in the existing catch as m_oLastError, and PortOpen then reports False. PortOpen's getter becomes "m_oTcp IsNot Nothing OrElse SerialPort.IsOpen". The ReDim uses BytesToRead() while ReadBytes copies exactly the array's length, and more bytes can arrive between those two calls. The length is still correct because the copy only takes what the array holds, and the rest stays queued for the next comEvReceive.

Monitoring goes through RaiseOnMonitor, which does nothing unless m_bMonitorIO is set. Send reports ComRequest whenever there is data. doCommAnalyze reports ComAnswer with each chunk read. The setter reports ComPortClosing (buffer {0}) before a close, and afterwards ComPortOpen or ComPortClose with bBuffer(0) = 1 on success, which is what the new ISerialPort documents. After a successful open I also raise OnPort with the new cpEndOpen.

Other changes follow from this. clsCommPort now implements CYTEREN.IO.ISerialPort, which inherits ICommunicationPort. Once a CYTEREN.IO namespace exists, the bare IO.Ports references in this file (and in CECommPort) probably resolve against it, so I write them all out as System.IO.Ports. The OnComm delegate gains a sender and the event code, so RaiseEvent OnComm passes Me and m_iCommEvent, and the GNetPlusProtocol handler must match. GNetPlus needs m_oRealCommPort declared WithEvents, plus IsMonitorIO, OnMonitor and an EnumCommPortEx listing. The enumeration reads AppSettings("TcpPorts") through ConfigurationManager, so the project probably needs a System.Configuration reference, and m_szPortNames is a fixed-size array.

Tests should start a loopback TcpListener that answers GNet frames, open "TCP:127.0.0.1:<port>", run a Query and check the reply data. They should check that Query fails with IDS_GNET_ERR_PORTCLOSE after close, and assert the exact monitor event sequence: open:01, request, answer, closing:00, close:01. A second test should give the test config two TcpPorts entries and check they come last, with COM names before them. Because these tests share ports and a config, I disable parallel test runs.